The doc comments on the remoting proxies no longer match what the code does. They say members run on the calling thread without marshalling, and that setters throw NullReferenceException when given null. Both claims are wrong. Callers who trust them may add needless guards or avoid passing null, so the comments should describe the real threading and null handling.

In RFlyOffData, the class summary says the fly-off data members "pass through without thread marshalling". But the MpIcon setter begins with an InvokeRequired check and re-enters itself through Invoke. The comment on that setter also says null throws NullReferenceException. The assignment, however, checks `value == null ? null : ...` before casting to RMaxBmpFileIcon and reading Implementation, so a null value simply clears the implementation's icon. The only failure left is an InvalidCastException for an IMaxBmpFileIcon that is not an RMaxBmpFileIcon.

The code is correct as it stands, so I am changing only the comments. The summary drops the marshalling claim, and the setter comment says that an RMaxBmpFileIcon or null is accepted. Sibling proxies carry the same two stale phrases, including RRay, RMeshData, RMeshCapper, RRollout, RExpInterface, RScriptItem and RBezierShapeTopology, so I will correct them in the same way to keep the family consistent. A test could pin this down: setting MpIcon to null should not throw and should leave the implementation's icon null, and a foreign IMaxBmpFileIcon should raise InvalidCastException.